Two download bugs need fixing. A page inside a folder whose name is one character long, such as p/1.html, is not saved where the rewritten link in the saved index points, so the saved copy of the site has broken links. Also, with exactly one proxy loaded, pressing the download-website button and letting the timer start the sitemap crawl does not fetch the sitemap through that proxy. It should, because sitemap names may only resolve through the proxy.

In the scrape code, the path is split into folders with a loop over path.IndexOf("/"). A folder is only taken when i > 1, so a one-character folder name at index 0 fails the test. Its directory is then probably never created and the file lands somewhere other than where the index link points. The condition should be i > 0. It only needs to exclude a leading slash and a missing one, and the loop strips a leading slash just before. The folder then goes through the existing check that each URL folder resolves inside the domain folder. A test should scrape "" and "p/1.html", read the href out of the saved index.html, and confirm that the file at that relative path holds the page text.

For proxies, the Timer1_Tick block that takes entries from listof_xml reads listof_proxies.Item(proxy_num) first and wraps afterwards. Button1_Click probably takes a proxy too and can leave proxy_num equal to the count. With one proxy that is 1, so the timer indexes past the end and the sitemap crawl never starts through the proxy. I'll make the timer wrap before use, matching the scrape thread, and reword that thread's comment to say all three places do so. Wrapping before use at every call site tolerates whatever index another caller leaves behind. A test should load a single proxy and serve a robots.txt sitemap at a proxy-only host. It then fires Button1_Click, waits for listof_xml, ticks the timer, and asserts that the proxy port logged the sitemap request.